Every item in the item selector unlocks purely by reaching a round. The last item, the Mine Kit, should be earned a different way: by finding a single silo mark rather than by reaching round 12. This gives players a reason to look for silo marks and rewards exploration. The selector should show the silo-mark requirement and unlock the item as soon as it is met.

Right now the scene builder fills ItemManager's inspector lists with a requirement type of "Round" for all seven entries. The round thresholds are 0, 2, 4, 6, 8, 10 and 12, so the Mine Kit at index 6 waits for round 12. ItemManager reuses the single itemRoundRequirements number for every requirement type when it shows the number on the locked entry, and for the "Round" type when it decides access. So I don't need another list. I set the last type to "Silo" and change its number from 12 to 1, and that number then means silo marks needed. I also update the comment that says item n unlocks at round 2n, since it no longer holds for the last item.

In ItemManager, the "Silo" type needs access checks that mirror the "Round" ones. The list-building path compares against currentSiloMarks, and the unlock check compares the saved siloMarksSaveString value using >=. How currentSiloMarks is filled still needs a look, along with the icon or label shown for a Silo entry, since the branch after the number text only handles "Round". A test should confirm that index 6 stays locked at zero marks and unlocks at exactly one. Rounds alone should not unlock it, and the other items should keep their round thresholds.